The fingerprint activation screen reached from sign-in calls FingerprintActivationAdvantages with a named argument, fromSettings, that no longer matches what the method's parameter is called. The call, and the doc comment describing it, should use the parameter's current name and still pass false.

ShowActivatePageAsync resolves INativePages from the MAUI service provider and calls FingerprintActivationAdvantages with Navigation, fromSettings: false, mPageNumber, mFromAccordlibre, false and true. The doc comment above it also says fromSettings. The parameter in that second position is probably now called verifyAccessCode in the interface. If so, the old named argument either fails to compile or tells the reader something untrue. Other call sites have the same kind of mismatch, for example GoToNextStep now uses comingFromNumScreen and VMStep1 now uses navigation and titleBarInfo.

I rename the argument and the comment to verifyAccessCode and keep the value false. I could drop the name and pass a bare false, but the call already has several unlabelled booleans, so the name is the only clue to what this one means. The argument sits in the middle of positional arguments. That compiles only if verifyAccessCode really is the second parameter, so I still need to check the interface and each platform implementation. I should also confirm that false still means what the sign-in flow needs now that the parameter has a new meaning. A test should check that this path still passes false in that position.